Two gaps in the altar of the dragon. After a fight is won, the client has no record of the reward items the server sent, so the stage's reward box has nothing to show. Also, when the login reports the altar state, the party from an earlier (possibly different) account is reset, but the rivals it found and the altar's fight state stay behind. The player should see the rewards of the win they just had. They should also start with a clean altar after logging in.

Today the login response handler sets CurrentStage and CharacterFindCount. It then replaces memberList with a fresh array of MAX_MEMBER, but leaves everything else the altar holds, such as the rivals found and the fighting actors. The fight-result handler updates CurrentStage, gold and cash from kResponse, but it drops kResponse.m_kItems. The new altar frame opens the stage's reward box on a win, and that box probably needs those items. So I keep them in a read-only ResultItems property on the task, set on each successful result. I do not pass them through a message, because the box can be opened later, from the frame.

At login I call the existing ClearAltar right after memberList is reset. That is simpler than resetting fields one by one. I still need to check what ClearAltar touches, so that it doesn't undo the CurrentStage or CharacterFindCount that were just set. One edge case is a failed result, which returns early and leaves the old ResultItems in place. The box should only open on success. A test should check that a successful result stores m_kItems. It should also check that a login after a session with found rivals leaves no rivals and an empty party.